The reply dispatch in the command client's receive loop is harder to follow than it should be. Error and error-free replies end up in the same place through separate branches, with comments split between them. I want the routing simplified so that heartbeats go to the heartbeat callback, every other reply is kept for its waiting caller, and behaviour stays the same.

Right now each non-empty result becomes a `CommandPacket`, and there are three branches. A non-heartbeat packet with `ErrorId == 0` goes into `_replyMap` via `TryAdd`. Command `0xff` invokes `heartBeatAction` with a new `HeartbeatPacket`. Any remaining packet, which can only be a non-heartbeat error reply, goes into `_replyMap` through the same `TryAdd`. The first and third branches do identical work, so testing `ErrorId` decides nothing. It only suggests that error replies are handled differently, and they are not.

I'll reduce it to a single test: heartbeat or not. One comment will say that error replies are stored too, that the caller raises them, and that `TryAdd` keeps the first duplicate. The edge cases stay as they are. A `0xff` packet with a nonzero `ErrorId` still goes to the heartbeat callback, and a duplicate reply still does not overwrite the one already stored. Tests should pin down three things: a `0xff` packet reaches the callback whatever its `ErrorId`; error and error-free replies both land in `_replyMap`; and the first of two duplicates wins.

Alongside this, the `Crc` override in `HeartbeatPacket` is going away. That class will then probably use whatever `Crc` `DeeTeePacket` provides, which needs a check.